The main game screen script in the SC1 namespace is hard to read. Many locals and parameters have names like `v`, `b`, `dt`, `str1` and `str2` that say nothing about their meaning. Worse, two variables called `length` hold something else entirely: one holds a midpoint index and another holds a request URL. Several callbacks are also wrapped in needless delegate constructions. I want these names to describe what they hold, and the callback passing made plain, so the file is easier to maintain. Nothing the game does should change.

The script reads fine at runtime but is misleading on the page. `EnableBlocker(bool v)` and `SwitchSpritePlayWin(bool b)` take flags whose meaning only shows once you read the body. `UpdateSpinHistory` takes its list as `dt`. The loop that builds `spinHistoryDict` also calls each element `dt`, even though it is a `SpinHistory`. The room-id and game-id formatting both split a string at `Length / 2` into `str1` and `str2`, then splice `gameIDMark` or `gameID` between them. The split index is called `length`, which it is not. In the printer request, a string named `length` holds the full API URL that is logged and passed to `LoadData`. That is the worst case: anyone scanning for length handling would be misled.

I'll rename by role, not type. The boolean parameters become `enable` and `show`. The spin history list becomes `spinHistory`, and the loop element becomes `spin`. The split becomes `middle`, `head` and `tail`. The URL local becomes `url`. `SeatScript` in the undo helper is a PascalCase local, which clashes with how locals are written elsewhere, so it becomes `seatButton`. I am choosing plain renames over pulling the duplicated mid-string splice into a helper. A helper would be a reasonable follow-up, but it changes structure. I want this pass to be a behaviour-preserving cleanup that is trivially reviewable.

The calls to `GenRandomBet`, `SendDoubleRequest` and `SendRebetRequest` each wrap `OnError` in `new Action<Exception>(...)`. A method group converts implicitly, so passing `OnError` directly is equivalent and quieter. One thing needs checking first: that none of these methods has an overload taking a different delegate type that `OnError` could also bind to. With such an overload, the bare method group could become ambiguous or resolve differently. If there is only the `Action<Exception>` parameter, the meaning is identical.

Renaming parameters has a few edges. Callers that pass these by name would stop compiling. The most exposed is `SwitchSpritePlayWin`, since it is public, so I'll search for named-argument calls. Unity event bindings refer to the method name, not parameter names, so inspector wiring is unaffected. Naming `UpdateSpinHistory`'s parameter `spinHistory` may shadow a member of the same name if one exists. The other loop iterates something called `spinHistory`, so I'll check whether that is a field. Inside `UpdateSpinHistory` only the parameter is used, so shadowing would not change what it reads, but I'd rather confirm than guess. The splice logic must stay exact. `head` takes the first `middle` characters and `tail` takes the rest. For odd lengths the tail is one character longer, as before. The room-id branch still only runs when the id has at least 2 characters.

This fits into a wider naming tidy in the same namespace. The history panel builds the same printer URL with `fr` and `to`, which become `fromDate` and `toDate` there. The result-text helper loses its old prefix in favour of an SC one. I'll keep the vocabulary consistent with those pieces so the same concept reads the same across files.

There is no intended behaviour change, so a test should pin the outputs. Given a fixed room id and mark, for both even and odd lengths, the formatted id must equal what it was. The same applies to the bet-history game id. The printer request URL must be byte-for-byte unchanged for fixed inputs. A double, rebet or random bet that fails must still reach `OnError`. Beyond that, a clean compile across the project is the main check, because the likely failures are named-argument callers or an ambiguous overload.